Cancelling a mail refresh is unreliable. After a cancel, a refresh that is still downloading can keep going through the remaining folders and messages as though nothing happened. When a new refresh starts before an old one has finished, the old one's completion can reset the updating state in the middle of the new refresh. I want each refresh to obey the cancel that was issued for it, however long it takes to notice. I also want a finishing refresh to leave a newer one alone, so the toolbar and updating indicators match what is actually running.

Right now every stage of a refresh reads the `tokenSource` field directly. The command that starts the refresh does this, and so do `_updateFolderMails` and `_updateMail`, down to the check inside the `GetMessage` part callback. The work runs off the UI thread inside `ClientModel.Work`, and cancellation is checked between folders, before each message fetch and per message part. When the task ends, a `ContinueWith` calls `Reset()` unconditionally.

The comments suggest that `Reset` replaces `tokenSource` with a fresh source, and a cancel probably goes through `Reset` as well. That is where it breaks. Once the field points at a new, uncancelled source, every later `tokenSource.Token.ThrowIfCancellationRequested()` in the old refresh checks the new token, so the cancel is lost partway through the run. The old refresh then carries on walking folders and downloading messages. It is also why its final continuation is harmful: by the time it runs, a second refresh may already be in flight with its own source, and the unconditional `Reset()` clears `IsUpdating` and replaces that newer source under it.

My fix is to capture the source once, when the refresh starts, in a local `source`, and to use only that. The top-level `Work` call, the loop checks and the `Task` start token all take `source.Token`. `_updateFolderMails` and `_updateMail` each gain a `CancellationToken` parameter and use it in place of the field everywhere, including their own `Work` calls and the per-part callback. That way a cancel aimed at this refresh stays visible to it even after the field has moved on. I also considered just not replacing the source in `Reset`. A cancelled source cannot be reused, though, so a replacement is still needed for the next run. Threading the token through is the straightforward option.

For the continuation I compare the field to the captured source and call `Reset()` only when `tokenSource == source`. If they still match, no newer refresh has taken over, and resetting is correct. If they differ, someone has already reset and probably started another refresh, so this continuation must leave that state alone. The reference comparison is enough, because each refresh holds a distinct source object. The read of `tokenSource` in the continuation runs on a pool thread, so I should check how `Reset` and the start command touch the field. That tells me whether the comparison can race with a refresh starting at the same moment.

Nothing outside this class calls `_updateFolderMails` or `_updateMail` with the old signatures as far as I expect, but I will search the project to confirm. Any other caller will need a token, probably from its own captured source rather than the field.

Tests should cover three cases. Start a refresh against a server stub that blocks inside a folder fetch, cancel it, and let `Reset` swap the source. The old refresh must stop at the next check and not fetch further messages or folders. Start a second refresh while the first is still finishing. The first one's completion must leave the second's `IsUpdating` set and its source untouched. A refresh that completes normally with no newer run must still end with `Reset` having been called.